The Android bundle download class opens cache contexts in two places, and in both the context variable is a single letter, `c`. That makes the code harder to read, especially in the completion handler, where the same variable is used both to save a bundle and to delete one through the bundle manager. I want these names to say what they hold. Behaviour must not change.

I see two places that call `_cacheContextFactory.Create()` inside a `using` block and bind the result to `c`. The first reads the lease and the cached content item for `contentItemId`. The second is in the download-completed handler. There, if the download was neither cancelled nor failed, it calls `SaveBundle` with the subscription, lease, content item, version, signature, bundle and path fields, then raises the completed event. Otherwise it passes the context to `_bundleManager.Delete` and raises the canceled event. A bare `c` tells the reader nothing, and in the handler it sits beside `e`, the event args. Renaming it to `context` fixes that.

I'm doing a plain rename, limited to each `using` scope. I won't pull the context into a field or restructure the blocks, because that would change lifetime and disposal, which is more than this task asks for. Each variable is local to its block, so nothing else in the file or project needs to change. No new test is needed. Existing tests of the save and delete paths should still pass unchanged.